The transmit-center communication code is harder to read than it should be. It spells out the full namespace path for the send/receive command structure every time it is used. It wraps constant log messages in string.Format with no arguments. It writes a one-second sleep as a multiplication and adds needless parentheses and casts. It names a boolean reconnect result like an integer. I want the send, receive and reconnect paths tidied so they read plainly, with exactly the same behaviour: the same packets, log text, retry counts and delays. This makes later maintenance of this area less error-prone.

Today the command-sending path builds a Common.TransmitCenter.SendDataCmdItem in two statements, a declaration and then a separate new. The receive path calls Communication.ClientRecivePacket with a 512-byte buffer. On any return other than -1 it marshals the buffer back into the same fully qualified type. On -1 it logs an error and tries to reconnect: up to 50 times it calls CloseComm and then OpenComm(m_ip), stops on success and otherwise sleeps 3 * 1000 ms. A separate retry loop sleeps 1 * 1000 ms after a failed receive. None of this is wrong. It is just noisy. The sibling files in this pass get the same treatment: they shorten qualified enum names, drop empty string.Format calls and give variables clearer names.

I keep it to mechanical simplifications. The item declaration becomes a single statement using the short type name SendDataCmdItem. The PtrToStructure cast loses its extra parentheses. (uint)(iPacketSize) becomes (uint)iPacketSize, and Thread.Sleep(1 * 1000) becomes Thread.Sleep(1000). The two log calls that pass a literal to string.Format with no arguments become plain string literals. Neither literal contains braces, so the text logged is identical. The boolean iRet becomes reconnected, because "i" wrongly suggests an int return code. I leave the reconnect loop's structure, the count of 50 and the 3 * 1000 sleep as they are, and I also keep the existing log wording.

Using the short SendDataCmdItem name only compiles if the type can be resolved from this namespace. I still need to check whether a using for Common.TransmitCenter is already in place or has to be added, and that no other SendDataCmdItem is visible that would make the name ambiguous. Because the marshalled layout comes from the type itself, shortening its name has no effect on the bytes sent or parsed.

Since behaviour must not change, tests should pin down the existing contract. A DataCopy reply with sub_cmd None is still recognised from a 512-byte receive. A -1 receive still triggers up to 50 close/open attempts with 3-second waits, and still returns false so the caller resends. The failure log still reads exactly as before.